In the version label script, the local that holds the environment marker (" - d" for Development, " - s" for Staging) is named envIndex, but it is a text suffix, not an index. The name should say what the value is, so the label code reads correctly.

In Start, the code reads the current environment name from the server controller. It sets a string to " - d" when the name contains "Development", or to " - s" when it contains "Staging". In release builds it appends that string to the version and the first six characters of UserConfig.UUID. The variable is called envIndex, which suggests a number or position. That is misleading for a reader, who may look for some list it indexes into. I am renaming it to envSuffix, which describes how it is used: text tacked onto the end of the label.

This is a purely local rename, so behaviour must stay the same. The empty default when neither word matches, the Substring(0, 6) requirement and the debug branch all stay as they are. Nothing outside Start refers to the local. The same kind of clarity rename is going through other scripts alongside this one, for example the Adjust event token, the culture name in LocaManager and the random field in AudioManager. No new test is really needed. A check that release labels still end in " - d", " - s" or nothing would cover it.